The two command menu items in the installer form work correctly, but their click handlers are named crosswise: the first item is handled by a method named for the second, and vice versa. This is confusing and invites mistakes. Each item's handler should carry its own item's name, with behaviour unchanged.

Today mitCommand1.Click is wired to mitCommand2_Click, which executes m_activeCommand1, and mitCommand2.Click is wired to mitCommand1_Click, which executes m_activeCommand2. The two swaps cancel out, so each menu item runs the right command. But anyone who reads one half, the wiring or the handler, would draw the wrong conclusion. Fixing only one half, for example rewiring mitCommand1 to mitCommand1_Click, would silently make both items run m_activeCommand2. I could instead swap the handler bodies, but that leaves the names meaning the opposite of what they do. So I rename both handlers and rewire both items in one step. mitCommand1_Click then runs m_activeCommand1, mitCommand2_Click runs m_activeCommand2, and each item is wired to its matching handler.

The designer section has to agree with the method names or the form will not compile. Other code that refers to these handler names by hand probably does not exist, but I still need to check. A test, or a manual check, should confirm that the first item still executes m_activeCommand1 and the second executes m_activeCommand2.